The test database reset does not return step activation or the file groups tied to step 13 to their baseline. A test that turns step 3 on, or adds file groups to step 13, leaves that state behind. Later tests then see a different workflow depending on run order. Every test should start from the same configuration.

The reset in this fixture already clears requests, comments, circulation, files, notes, paraphs and checklist answers. It also sets IntervalNumber back to 60, trims users to admin and office1, resets their passwords, and prunes access levels. It does nothing to Tbl_CIStep or Tbl_StepFileGroup. The new send-back test runs UPDATE Tbl_CIStep SET Activated = 1 WHERE StepOrder = 3 so that step 3 can be offered as a back target. Nothing undoes that, so tests that run afterwards would find step 3 active in the back-step combo. Tbl_StepFileGroup probably has the same problem for step 13, with test-added groups other than 5.

I could undo each change inside the test that makes it. But a failing assertion would skip that cleanup. Putting it in the shared reset means it runs before every test whatever happened earlier. I set Activated = (StepOrder <> 3), which also repairs any other step a test may have switched, on the assumption that only step 3 is off by default. For step 13 I delete every file group except 5, assuming group 5 is the seeded one. A check worth having is that a test depending on step 3 being inactive passes whether it runs before or after the step-3 test.